The INI settings reader goes back to disk and re-parses the whole Shift-JIS file for every single key it looks up or writes. Loading or saving a batch of settings therefore reads the same file over and over, which is wasteful and slower than it needs to be. A settings object should read its file once, when it is created, and then answer lookups and apply writes against that content. Writing a key must still preserve every other section and key in their original order, and still save the file immediately.

Right now IniFile only stores the path. Both GetString and WriteString call ReadLines, which checks File.Exists and then runs File.ReadAllLines with the Shift-JIS encoding. FileEncoding also registers the code-pages provider each time. So a form that reads a dozen keys opens and decodes the file a dozen times, and WriteString reads the file in full before writing it back. The parsing itself (IsSection, FindKey) is cheap; the repeated I/O is what I want to get rid of.

I'll load the lines into a readonly list field in the constructor, using the same rule as before: a missing file gives an empty list. GetString then searches that list, and WriteString changes it in place, replacing the key, inserting it at sectionEnd, or appending a new section header and the line, and writes the whole list out with File.WriteAllLines as it does now. Reads after a write through the same object therefore see the new value with no re-read. I'm keeping ReadAllLines and the list approach instead of adding a parsed dictionary, because the list is what keeps key and section order intact on rewrite.

The trade-off is that an object no longer sees changes made to the file after it was created. Code that writes through one IniFile and reads through another older instance will get stale values, and two live instances on the same path could overwrite each other's writes. Callers probably make a fresh IniFile per load or save, but that still needs a look. The existing test that runs FormMain's IniFileWrite and then checks the file through an earlier ini object has to create a new IniFile before its assertions. It should still verify that the unrelated COM and USER keys survive and that the file contains exactly one [COM] header.